The tenant/house UI tests carry two private helpers that do the same job. One makes a customer row current in the customer grid, and the other makes a house row current in the house grid. They differ only in which form's grid they read, which key column they match on, and which name column they focus. Duplicated test plumbing like this drifts apart over time, and each new grid-backed form would need another copy. I want one row-selection routine that any of these tests can point at a grid and a key. The existing customer and house tests should behave exactly as they do now.

The test class has two private helpers today. `SelectRow(sn)` works on `MyProject.Forms.Form_cust.DataGridView_cust`. `SelectHouse(sn)` works on `MyProject.Forms.Form_house.DataGridView_house`. Each one runs inside `Run`, takes the first row whose key cell (`ct_sn` or `he_sn`) stringifies to `sn.ToString()`, and sets `CurrentCell` to that row's name cell (`ct_name` or `he_name`). The calls before the `Button_mdi` clicks rely on this, so the edit/delete dialog opens on the intended record. Apart from the three literals, the two bodies are identical.

My plan is to fold them into one `SelectRow` that takes the grid, the key column name and the value. I pass the grid as a `Func(Of DataGridView)` rather than as a `DataGridView`. The original helpers resolve the form inside the `Run` lambda, and I want to keep that. `MyProject.Forms` hands back default instances, probably created lazily. Evaluating the property on the test thread instead of inside `Run` could touch or create the form from the wrong thread. With a delegate, the lookup still happens wherever `Run` executes it.

For the focus column, I can either pass it as a fourth argument or derive it from the key. Both existing pairs follow the same pattern: `ct_sn`→`ct_name` and `he_sn`→`he_name`. So `key.Replace("_sn", "_name")` covers them and keeps the call sites shorter. The catch is that `Replace` swaps every occurrence of `_sn`, not only a trailing one. A key like `x_sn_sn` would turn into an odd name, and a grid with no matching `_name` column would throw when the cell is indexed. Neither happens with the two grids in use. If a third grid breaks the pattern, I'll add an explicit parameter then rather than guess now. I'll document the helper with a short summary so the convention is clear.

The edge cases stay as they were. `First` throws if no row matches, which is the failure I want from a test when the insert didn't reach the grid. `Value.ToString()` would throw on a null key cell, as before. Comparing by string keeps the existing tolerance between `Long` values from `Sql` and whatever type the grid holds.

All four call sites move to the new signature: the two customer ones with `DataGridView_cust`/`ct_sn` and the two house ones with `DataGridView_house`/`he_sn`. `SelectHouse` goes away. It is private, so nothing outside this class can depend on it. No new test is needed. The existing customer and house flows already check the helper. The update dialog must still show `板橋區` and `Lin` for the selected record, and the follow-up delete must still remove exactly that row, which the `count(*)` assertion on `he_sn` confirms for houses. If those pass unchanged, the refactor preserved behaviour.